The motion alias lookup in the keyboard-input item equipment code no longer builds: `BattleAnimAliasTable` in `MiscAssetDesc` has no `motionKey` field any more, and the motion identifier now lives in a field called `key`. The lookups that match an equipped item's main and sub motion alias tables against the job's motion aliases need to use the field that now exists. They should keep matching on motion identifier plus action category exactly as they do today.

Right now, for the matching job, the code reads `motionAlias.motionKey`. It then checks `ownedEquipableData.motionAliasTableList` for an entry whose `motionKey` equals it and whose `actionCategory` equals `job_.category`. If none is found, it does the same check on `subMotionAliasTableList`. When an entry exists, it fetches it again with `Where(...).FirstOrNull()` using the same condition. It asserts the entry is non-null, and then applies the two-handed rule (plus, for the main list only, the Gun-group rule) for picking the item id. With `motionKey` removed from `BattleAnimAliasTable`, every one of those comparisons refers to a field that isn't there. `motionAlias` probably comes from the same alias table type, since it is compared against the table entries the same way, so it needs the rename too.

The fix is only the rename to `key`, applied in all five places: the `motionKey` local's initializer, both `Exists` predicates and both `Where` re-queries. I will leave the `Exists`-then-`Where` duplication and the captured `motionKey` local alone. Reshaping the lookup here would mix a behavioural change into a field rename. The two conditions inside each branch must stay the same, or `Debug.Assert(aliasTable != null)` could fire. The existing test that builds an alias with `motionKey = "slash"` has to switch to `key` as well. It should still check that a main-list entry with a matching key and category is found, and that the chosen equipable item id comes out as before. Other uses of `motionKey` elsewhere in the project still need a search.